Three problems in the filter code give wrong results. First, the FIR path reads its samples from the wrong place. Output at the start of each block, where the filter reaches back into the previous block, does not match a straight convolution of the input. Second, the comb filter's frequency response fails or comes out wrong when the comb delay is not smaller than the FFT size. Third, the unwrapped phase curve still shows jumps when the step between points falls below −π/2. FIR output should stay continuous across blocks, the comb response should hold for any delay, and the phase should be continuous.

In the FIR inner loop, each tap pair is summed from BuffArray[1, nfwd] and BuffArray[1, nbwd]. These indices are computed as offsets from the current block, and nfwd starts at nbwd − LastIdx, so it can be negative near the start of a block. A negative index into row 1 is not the history from the previous block. Non-negative indices are simply positions in InArray. The history probably lives at the end of row 0, at FIRHsArrayDimMax + Idx. I will add a small helper that reads InArray for Idx ≥ 0 and otherwise reads BuffArray[0, FIRHsArrayDimMax + Idx]. I will use it for both symmetric taps and for the single FirstZero centre tap. A helper keeps the two branches in one place. I still need to check that row 0 is filled with the trailing samples of the previous block at that offset before I rely on it.

The comb response builds its impulse response as 0.5 at lag 0 and −0.5 at lag NCombDelay. If NCombDelay is FFTDim or larger, the index runs past WorkArray. Circular wrapping with NCombDelay % FFTDim is the correct DFT treatment. Subtracting instead of assigning matters when the wrapped lag is 0: the two taps must cancel, not the −0.5 overwriting the 0.5.

In the phase unwrap, the positive side is folded twice by π against π/2. The negative side is folded only once, and against −π, so a step between −π and −π/2 gets through. I will fold the negative side against −π/2, twice, to match the positive side.

Tests should check three things. FIR output across two blocks should equal a one-shot convolution. The comb response with NCombDelay equal to FFTDim should be all zeros. A linear-phase input should give a smooth unwrapped phase.